When drawing a filled shape, the code that picks the gradient end colour tests the fill's gradient type against a value from an enumeration that no longer matches what the fill stores. The end-colour choice therefore follows the wrong setting, or the code fails to build. Fill rendering should read the fill's own gradient setting consistently on every drawing path, so gradients look as configured.

Today all three places that build the brush through GN.VB use the same ternary. They compare fillTmp.m_enumGradientFillType with ColorGradientFillType.LinearWithEndColor. On a match they pass fillTmp.m_color as the end colour; otherwise they pass fillTmp.m_colorGradient. The three paths are the rectangle overload with dAngle and gradientWithRotation, the origin/center overload with rfOutX, rfOutY and dAngle, and the fallback that uses angle 0. The field is probably now typed as the GradientFill enumeration, so comparing it with a ColorGradientFillType member does not compile, because C# has no == between two different enumeration types. I am comparing against GradientFill.Linear instead, in all three paths, so they stay in step. I leave the colour arguments, angles and gradientWithRotation handling alone.

I do not add a conversion between the two enumerations. That would keep two parallel notions of gradient type alive. I still need to check the other places that set or read m_enumGradientFillType, since they probably change alongside this. I also need to confirm that GradientFill.Linear means what LinearWithEndColor meant here. A test should render a fill with the Linear type and with a non-linear type on each of the three brush paths, and confirm which end colour the brush gets.